The SSH channel class no longer builds against the rest of the SSH layer. The session, channel base class, channel sink, session configuration and byte utilities have all been reworked, with renamed members and a differently named channel-type enumeration. The channel still uses the old members, and it also uses several private fields it never declares. As a result, anything that opens an SSH tunnel or exec channel is blocked. The goal is for the channel to compile against the current APIs again. Its behaviour on the wire must not change: the same open handshake, data flow control, EOF/close and request replies.

Today the channel is written against an older shape of its collaborators. It reads the local window size from session.Auth.MaxWindowSize. It switches on a ChannelType enumeration and keeps the peer's channel number in a remoteId field. It reaches the sink via Sink and the session via both Session and session. It checks session.IsClosed as a property and unregisters itself with session.RemoveChannel(localId). It compares against channelType and decodes strings with ByteUtils.GetString. The base class and the session now expose these under different names, so the file fails to compile. On top of that, windowAdjusted, writer, state and localWindow are assigned and read throughout, but the class never declares them.

This is a mechanical realignment, not a redesign. The channel type parameter becomes the enumeration the base constructor now takes, whose name, am, is unclear but is what the base expects, and the switch cases follow it. The local window comes from session.Config().BufferSize(). The remote id is held in the base's RemoteChannelId, and the type check in the reply handler uses TransportContext. The sink is obtained through Endpoint(), matching how the stream wrapper now casts channel.Endpoint() to SshChannelStream.ChannelBuffer. Session access goes through SessionOwner, with IsClosed() as a method, IsRekeying as a property, and Remove(LocalChannelId) on close. String decoding uses ByteUtils.BytesToAsciiString, which the session's service-request code also uses now. The four missing fields get declared next to localWindowSize and the other window fields.

WriteBytes currently forwards to a Write method. I point it straight at WriteData, the override that holds the real loop: it waits for rekeying to finish, blocks on windowAdjusted while remoteWindow is not positive, and chunks by remoteMaxPacketSize. Adding a Write shim back would only keep an extra indirection alive. The sink callbacks invoked here, namely OnExtendedData, OnEof, OnClose and RaiseError, already match the names the sink implementation now uses, so those calls stay as they are.

Semantics have to come through untouched. The initial state is 1 for DirectTcpip, 3 for Exec, 1 for Session and 0 otherwise. The second constructor still takes the window size and remote channel id from its arguments and starts in state 0. The open-confirmation handlers still read remote id, remote window and max packet size in that order. The open-failure paths still skip one or two ints before the description, depending on channel type, and then close. The reply to a want-reply request is still message byte 100 followed by the remote id. The private Send ignores fromReceiver and casts SessionOwner to SshSession to call SendLocked. I leave that as it is.

Other files still need a look. I need to confirm the base class really declares RemoteChannelId, LocalChannelId, TransportContext, SessionOwner and Endpoint() with settable access where I assign RemoteChannelId. I also need to confirm SessionBase has Config() and Remove, and that the single-argument Send(byte[]) used in WriteData and SendEof still resolves on the base.

A test should open a direct-tcpip and a session channel against a scripted peer. It should check that the open confirmation populates the remote id used in later CHANNEL_DATA and CHANNEL_EOF frames. It should check that writes larger than the remote window block until a window adjust arrives, and that CHANNEL_CLOSE removes the channel from the session and fires OnClose. It should check that an open failure surfaces its description through RaiseError. Finally, it should assert that the local window advertised in window adjusts equals the configured buffer size.